When the UPO status comes back as still being processed (301–303), the wizard asks again at once and then waits, so the first retry is wasted and a wait follows the last answer. Retries should be spaced 2 s apart so the gateway has time to respond.

Right now the page calls requestUPO once. While the status is 301, 302 or 303 and i is below 3, it calls requestUPO again and then sleeps 2000 ms. The order is wrong. The first retry goes out immediately after the initial request, before the gateway has had any time to move on. After the final retry, or after any retry that returns a finished status, the loop still sleeps 2 s before the condition is checked again, so the user waits for nothing. The cap stays the same: three retries and four requests in total.

The fix is to sleep first and then request inside the loop. Each retry then follows a real 2 s pause, and the loop exits as soon as a non-301–303 status arrives, with no wait afterwards. I also update the comment to say "2 s apart" instead of "sleeping after each". A test with a stubbed gate service should check three things. There are at most four requests. A pause comes before every retry. A status that resolves on the second call stops the loop without another sleep.